This paging form no longer builds against the current shared toolbar library. The toolbar button names it uses (First_Page, Back_Page, Next_Page, Last_Page, Excel) are not the names the library now expects. The call that releases the service agent after a query also fails to compile. Sibling forms are being moved onto the same names in the same pass. I want this form to compile and to behave as before: the same five buttons plus Close, paging and Excel export on the select tab, and the buttons hidden on other tabs.

The form declares its toolbar in GetButtons with first, previous, next and last page, an Excel export and Close. ToolStripItemClick casts the item index to ToolButton and switches on it. Each paging case moves pageHelper and then calls DoSelect with pageHelper.PageIndex. The export case calls dgvSelect.ExportToExcel, which writes only the page currently in the grid. A tab-change handler shows the five non-Close buttons when tapSelect is selected and hides them otherwise. All of this refers to enum members that no longer match the library.

The other forms in this pass point to the cause. Each one used its own spelling for the same buttons: PageUp/PageDown, buttonFirstPage/buttonPreviousPage, Query, Retrieve, buttonFind, Excel, PrintPreview. They are all moving to a single set: FirstPage, PrevPage, NextPage, LastPage, ExportToExcel, Refresh and Preview. So the shared ToolButton enum has probably been consolidated, and my old names no longer resolve. The matching targets here are FirstPage, PrevPage, NextPage, LastPage and ExportToExcel. Close keeps its name.

The serviceAgent.Dispose() call in the cleanup block breaks the same way the proxy disposals do in the sibling forms. Those forms switch to calling Dispose through an IDisposable cast, which suggests the generated agent now implements Dispose explicitly. I'll do the same here. Wrapping the agent in a using block would be tidier, but it would restructure the surrounding code for no benefit in this pass. The cast keeps the null check and the existing disposal point exactly as they are. I'm not adding alias using-directives the way some sibling files do. This file's references resolve without them, though it's worth confirming that nothing here has become ambiguous.

The switch casts an integer item index to ToolButton. That only works if the library assigns the index from the enum values. I'm relying on the library for that mapping and not hard-coding anything, and the same holds for the visibility calls. I'm keeping the behaviour exactly as it is. The helper still moves before fetching, and export still covers only the visible page. The rename should change no semantics. Other forms that use the old names still need a look across the project, because a single straggler breaks the build.

A test should pin down four things. The toolbar shows the five buttons plus Close in their current order. Each paging button moves pageHelper in the right direction and then queries with the resulting PageIndex. Export goes through dgvSelect.ExportToExcel. The paging and export buttons are visible only while tapSelect is selected. The test should also confirm that the service agent is still disposed when it is non-null and that nothing is thrown when it is null.